The tests cannot yet exercise the folder-loading path of the image renamer. That path covers searching a directory, building thumbnails, reading dates, and the loader's cancel and error handling. Testing it needs a real folder on disk holding a few genuine JPEGs plus some non-image files. It also needs a way to wait for the background load to finish on the UI thread without hanging forever. Without this, regressions in the main view's loading go unnoticed.

The test helper file already has an `Sta` module whose `Run` executes work on the STA thread, and the new loading tests rely on it. They also need two more things. The first is a throwaway folder containing named files. I create it under the temp path with a GUID suffix so tests never collide. Names ending in ".jpg" get a real, tiny JPEG, which I encode from a blank 64×48 Gray8 `BitmapSource` with WPF's `JpegBitmapEncoder`. That way thumbnail decoding actually works and I don't have to ship binary fixtures. Every other name gets plain text, so the search's filtering of non-images is exercised too: the test expects three items from "a.jpg", "b.jpg", "c.jpg" and "nota.txt".

The second is waiting. The view loads asynchronously and updates its collection on the STA thread. So I evaluate the condition inside `Sta.Run`, which keeps the read on the right thread. Between checks I sleep 100 ms on the test thread, which leaves the STA thread free to do its work. A 60-second limit ends with a `TimeoutException`, so a broken loader fails the test instead of hanging the run. I put both helpers in a separate `Ficheros` module so the call sites read cleanly.